The maintenance person's movement code is hard to follow because several private fields have names that don't match what they hold. A flag called goingToAssembly actually means the person is busy repairing a stand. The fields xSource and xDestination actually hold the vertical facing ("back"/"front") and horizontal facing ("left"/"right") used to build the walk animation parameter names. Path matching also calls ToString on values that are already strings. Please clean this up so the names describe what the code does. Gameplay and animation behaviour must not change.

MaintenancePerson tracks its state in a few private fields. goingToAssembly is set to true at the start of the RepairStand coroutine and back to false in RepairCompleted and in Show. TryToMoveToStand checks it so that a new move request is ignored while a repair is running. Nothing about it relates to an assembly. In Walk, xSource is set to "back" or "front" by comparing the current y position with the next path point's y. xDestination is set to "left" or "right" by comparing x. The two are joined into an animator bool like "walk back left". Their names suggest source and destination positions on the x axis, which is misleading. It is also easy to confuse them with the real source and destination fields, which name path containers.

The fix is a pure rename. I'm choosing repairing because it matches the doc comment on TryToMoveToStand, which already says "unless walking or repairing". For the facing fields I'm choosing verticalDirection and horizontalDirection, which say exactly which axis each one encodes. An alternative would be an enum for each axis, or one field holding the whole animator parameter name. That would change how the string is built, though, and this cleanup should stay behaviour-neutral. The concatenation order has to stay vertical first, then horizontal, because the animator parameters are named that way.

In the path lookup, source and destination are declared as string. Calling ToString on them adds nothing, so I'll drop those calls. Contains with a string argument behaves identically. One thing doesn't change: a null source or destination would still throw, just from Contains now instead of from ToString. The fields are private and there are no other code changes, so every use is inside this class. I need to update each one: the declaration, TryToMoveToStand, RepairStand, Show, RepairCompleted, and the two SetBool calls plus the assignments in Walk. Missing one would be a compile error rather than a silent bug, which makes the rename low-risk.

One edge case to keep in mind is the first Walk call. It clears the parameter built from the previous facing values before assigning new ones. On the very first step both fields are still null, so the cleared name is "walk  " with empty parts. The rename preserves that behaviour exactly, and I'm not touching it here.

To check the change, a test or manual pass should confirm three things. The same animator bool names are still set and cleared as the person walks in each direction. A move request during a repair is still ignored. After RepairCompleted, requests are accepted again. The path lookup should still find the container whose name contains both source and destination.